After a level reset, waits that were scheduled before the reset still sit in the wait manager and fire their delegates later in the new run. Resetting a level should start with no leftover timed callbacks, just as loading a scene already does.

Right now WaitManager.onGameState clears _waitsList only on GameState.Loading. A reset keeps the list, on the idea that callers compare the delivered count and drop stale waits. That only holds if every caller's count check covers a reset. Otherwise old waits still fire into the new run, and even discarded ones keep the list growing across resets. The simplest consistent fix is to treat Reset like Loading and clear the list as well. The alternative, bumping counts or filtering per caller, spreads the burden across every user.

One ordering edge matters. The level's objects schedule fresh waits when they hear Reset, so the manager must hear Reset before them, or it would wipe the new waits. The class comment should say this. I probably need to check, or enforce, that the manager is notified first. A test should reset mid-wait and assert that the old delegate never fires while a wait scheduled on Reset still does.